The value formatting code is cluttered with explicit decimal casts, both where a raw value is scaled or reduced by a format factor and where the factors themselves are declared. It should read plainly, using decimal arithmetic directly, while the formatted strings users see stay exactly the same.

Today the scaled branch builds its result from ((decimal)Value * formatFactor).ToString("f"), and the remainder branch does the same with %. Since formatFactor is a decimal, C# already promotes an integral Value to decimal through the arithmetic, so the cast probably adds nothing. The factor constants elsewhere are written as (decimal)1 / 3600 or (decimal)0.001, which I'm switching to m literals at the same time. I still need to confirm Value's declared type. If it is an integer type or decimal, dropping the cast compiles and behaves identically. If it were double, the build would fail, which is a safe signal rather than a silent change.

The comments stay valid. Value 1234 with factor 0.1 should still give "123.40", and 1234 with factor 100 should still give "34.00". A factor of 0 should still throw DivideByZeroException. Tests should pin all three, under a fixed culture, since "f" follows the current culture.